Converting a WGS84 latitude/longitude pair to Web Mercator (EPSG 3857) in the demo gives wrong coordinates: the two values come out swapped or in the wrong place. Users should get the correct projected point for the latitude and longitude they enter, so the demo gives trustworthy results.

The conversion builds an Aspose.Gis.Geometries.Point from the parsed strings and transforms it with the transformation from fromSrs to SpatialReferenceSystem.WebMercator. Right now latitude is passed as the first argument and longtitude as the second. The Point constructor takes X then Y, and for geographic coordinates X is longitude and Y is latitude. So the transformation treats latitude as longitude, and the Web Mercator output from AsText ends up in the wrong place. The fix is to pass longtitude first and latitude second. The parameter names and their order in the method signature stay as they are, so callers do not need to change.

Parsing still uses CultureInfo.InvariantCulture, so decimal points behave as before. A test should convert a known point with clearly different latitude and longitude and check the easting and northing against reference EPSG 3857 values. A point like 0,0 is not enough, because it looks the same either way. The other demo operations that build points from latitude and longitude probably have the same mistake and still need a look.